Some local variable names in the cluster block script say the wrong thing. In the four-icon formation, the third and fourth chosen positions have unmatched names. In the three-same-icons branch, the loop flag is called `looking` but is set to true when a distinct icon has been found. In the rotation code, a single-letter `i` holds a sign. The world-space point computed each drag frame is named as if it were the starting point. I want these names to match what the values are, so the code reads correctly. Behaviour must stay exactly the same.

The formation code picks positions out of `fourPositions` one at a time and assigns an icon to each slot in `fourIcons`. The third chosen slot is `posThree` and the last is `lastPosIndex`. The second name is misleading: it holds a position parsed from the array, not an index into it. The index used for removal afterward is the literal 0. I'll rename both to `pos3` and `pos4` so they read as the third and fourth positions. I keep `remainPosIndex` as it is, because that one really is an index into `fourPositions`.

In the "SolidClusterThreeSameIcons" branch, the loop runs `while(!looking)` and sets `looking = true` once `alternateIcon` differs from `firstIcon`. The flag means the opposite of its name: it becomes true when we stop looking. Renaming it to `found` makes `while(!found)` read naturally. I'm deliberately not restructuring this into a do/while or inverting the condition. That would also fix the readability, but it risks changing behaviour for no benefit, and the initial false value plus the same comparison keep the logic identical. The loop still never ends if `miniSubset` only ever yields one icon. That is existing behaviour and is out of scope for a rename.

In `getRotatingDirection`, `i` is set to -1 or 1 from the sign of the cross product's z component. It is then compared against zero to choose `mDirection` of 5.0f or -5.0f. Calling it `sign` states its purpose. The ternary and both comparisons stay as they are. The 20-degree threshold and the jitter comment are untouched.

In the touch handling, `worldStartPoint` is recomputed from `Input.mousePosition` every frame while `mUserFingerTouchingScreen` is true. It is the current touch point, not the start. The actual start reference is `mStartPointFromCenter`, so the old name invites confusion with it. `worldTouchPoint` removes that clash. Both uses in the X and Y offsets need the new name, and the continuation lines of the `ScreenToWorldPoint` call need nothing.

All of these are locals, so nothing outside the method bodies refers to them, and no serialized fields or Unity inspector data are affected. Verification is mainly compile-and-play. The four-icon formation should still fill every slot. The three-same branch should still produce exactly one differing icon. Dragging clockwise or counter-clockwise past 20 degrees should still set the same `mDirection` values. Any existing test of formation output or rotation direction should pass unchanged.